The setting-reading helpers in the CronusCfg code use vague local names such as `tmp` and `iRet`. The near-identical helper in the XAim code uses yet another set of names. Make the naming clear and consistent across both copies, so they read the same and are easier to maintain, without changing any behaviour.

Right now `IntegerSetting` in CronusCfg reads the raw string into `tmp`. If it is null or whitespace, it returns `defaultValue`. Otherwise it tries `int.TryParse` into `iRet` and falls back to `defaultValue` when parsing fails. `StringSetting` also uses `tmp`, for the looked-up value from either `data[section][setting]` or `data.Global[setting]`, and returns it trimmed or as "". The matching XAim helper does the same work but calls the fetched string `result` and the parsed int `output`. So the same logic carries two different vocabularies, and the XAim copy's `result` means something different from what the name suggests.

I'll rename to `value` for the fetched string and `result` for the parsed integer in both files. I'll also drop the redundant "holder" comment. I'm keeping the explicit `out` declaration rather than switching to inline `out int`, so that this stays a pure rename. The null section check, trimming and default fallbacks stay untouched. Because nothing behavioural changes, existing tests should still pass. The cases worth pinning down are blank input, non-numeric input, padded numbers, and section versus global lookup.